On a fresh install, the game does not reliably remember which version was last started. The first-run default settings (FPS counter, music volume, enemy sound volume) may also not be saved. Both should survive the first launch so that version checks and default options work from the start.

Right now the startup code writes "LastStartedGameVersion" to PlayerPrefs before the FirstRun check. The comment right there says ResetResources calls PlayerPrefs.DeleteAll, and that is why FirstRun has to be written after it. The first-run branch probably goes through that reset. If so, the version key gets wiped on exactly the launch where it matters most, and the next start looks like it came from no known version. I'll move the version write so it comes after the whole first-run block rather than before it. That matches how FirstRun is already handled. Re-setting the key inside the branch would also work, but it would only duplicate the write.

The branch also sets defaults through SetDataVal without persisting them. I'll call SaveData at the end of the branch so "FpsCounter", "MusicVolume" and "EnemySoundVolume" are stored right away. I still need to check what SaveData writes and whether it clashes with the CharactersShop handling that follows. A test should start from empty PlayerPrefs and confirm two things: after startup, "LastStartedGameVersion" equals Application.version, and the defaults are still there on the next load.